Our HTTP calls still allow SSL3 alongside the TLS versions when setting the process-wide protocol list. SSL3 is obsolete and many servers and runtimes reject it, which can break connections. We want only TLS 1.0, 1.1 and 1.2 allowed, with an accurate comment.

Two request methods in this class each set ServicePointManager.SecurityProtocol to a combination of Ssl3, Tls, Tls11 and Tls12. They also set a certificate callback that accepts only when there are no SslPolicyErrors. The comment above the protocol list says SSL3 should rank above TLS but that writing it that way does not work, which reads as a leftover workaround. Having Ssl3 in the list is the problem. On newer .NET runtimes, setting it can throw, and servers that have dropped it can fail the handshake. The fix is to drop Ssl3 from both places and keep the three TLS flags.

I am not switching to SystemDefault or adding Tls13 here. That would depend on which framework version we target, and it still needs a look. Because SecurityProtocol is process-wide, any other code that sets it should be checked for consistency. The comment gets replaced in both spots to say that only TLS versions are supported. A test should check that after either method runs, SecurityProtocol does not include Ssl3 and does include Tls, Tls11 and Tls12.